The "Support Normal" entry in the Part List menu does nothing today: clicking it never starts the support-normal tool, so users cannot create supports perpendicular to a mesh from the menu. It should launch the same command-line flow as the tool. That means picking a mesh, then picking points, each of which adds a support running down to the ground, with a live preview that is switched off afterwards. Cancelling the mesh pick must add nothing. This behaviour needs tests so it stays wired up.

The menu item labelled "Support Normal" has only a Text and a ToolTip, so clicking it does nothing. The fix on the view side is to give it a Command that calls ToolForms.SupportNormal.Support_Normal(). The harder part is proving it works from a test.

The order-form tests already drive menus through a private static Menu helper. It flattens list.Menu.Items plus the QuitItem and AboutItem, expands SubMenuItem children, finds the item by Text and calls PerformClick. A new support-normal test class needs exactly that. Copying it would create a second version that could drift, so I'm moving it onto Host as a public helper. It takes Window rather than PartListViewGrid, which fits because it only uses the window's Menu. The existing call sites for "Place Order", "Quit" and "About" become Host.Menu calls with no change in behaviour. I should probably check that nothing else in the tests defines or calls a local Menu.

For the new tests, I'll feed Rhino's command line through Console.SetIn with a TextReader that returns queued answers and records, on each ReadLine, whether any DisplayConduit is enabled. The happy path picks the box mesh, then "0,0,5", then an empty line to finish. The test should pin down that exactly one object is added and that its bounding box runs from Z 0 to 5 plus SupportNormal.topDiameter. It should also check that the preview is off at the mesh prompt, on at both point prompts, and off again at the end. A second test answers the mesh prompt with an empty line and asserts that the object count is unchanged.